The level-page positioning code in the menu script declares throwaway locals (`y`, `f`, `x1`) that are assigned and never read. This clutters the code and probably raises unused-variable compiler warnings. I want the dead locals gone, with identical scrolling and positioning behaviour.

I see two places with dead locals. The first is the block that resets `levels_page` to x = 0. It chains `targetX1 = y = 0` and `temp1 = f = levels_page.transform.localPosition`, and neither `y` nor `f` is read afterwards. The second is `levelScroll`, which does the same with `f` and also writes the `Mathf.MoveTowards` result into both `temp1.x` and `x1`. I don't see `x1` used anywhere later in the function. These chained assignments add no behaviour. They only produce warnings and make a reader wonder whether the extra names matter.

The fix is to drop the extra declarations and keep the single assignments to `targetX1` and `temp1`. I'm keeping the copy into `temp1` on purpose, because `localPosition` is a struct property and has to be copied, modified and written back. The values are unchanged, so the existing-target comparison in `levelScroll` still sees the same `MoveTowards` result. A quick check that the page still snaps to zero and scrolls to `levelScrollTarget` is enough.